The task list control has several small lifecycle and robustness problems. After a batch delete, rows that were deleted successfully are not reconciled with the server: the list only reloads when the delete group did not fully complete. Reopening the control can stack duplicate row mouse handlers, so one click is handled more than once. The zipped-upload progress notification stays subscribed after the control unloads. Cloning a task whose renderer name is not in the known map crashes instead of opening the clone dialog. All of these should behave cleanly.

In the unload handler I already detach the NotifyController events: TaskLightJobChanged, TaskStopped, TaskSwitchModelChanged and Render96TimeChanged. The zipped-progress event on CreateTaskService, handled by TaskZippedProcessChanged, is missing from that list. Because it is a static-style event source, the control probably stays reachable after unload and keeps reacting to progress for a view that is gone. I'll detach it alongside the others. I should still check that the subscription site matches this handler name.

The Loaded handler does `dvtMain.ItemMouseEvent += DvtMain_ItemMouseEvent` every time. Loaded can fire repeatedly in WPF, for example when the control is re-parented or a tab is revisited, so handlers stack up. Detaching first and then attaching is the simplest idempotent fix. I prefer it to a bool guard because it needs no extra state, and removing a handler that isn't attached is harmless.

For cloning, the comment above the model construction says plainly that renderer names outside `map` throw, because of the indexer lookup. An unknown renderer shouldn't block cloning. I'll use TryGetValue and fall back to the raw RenderName, then update the comment to say unmapped names pass through unchanged. The other indexer reads noted in that comment (delete_other_channel, channel flags, __clonetaskcameras) are outside this change and still throw. CanCloneTask covers only __clonetaskcameras.

In DelItems_Complated, successful results call RemoveTaskItem, and the reload only happens when the group status is not Complated. The comment admits successful removals aren't taken out of ListVM locally. So when everything succeeds, deleted rows can linger until some other refresh. I'll track whether any item was removed and also reload in that case, keeping the existing 2 s delay so the server has settled. The alternative is removing rows from ListVM directly. That would duplicate paging and count logic that a reload already handles, so a reload is the lower-risk choice. Edge case: a result with a null Result is still skipped, and it doesn't set the flag. A group that did not fully complete still reloads through the status condition.

Tests should cover the following. Raising Loaded twice wires exactly one handler, so a single item mouse event invokes DvtMain_ItemMouseEvent once. After unload, raising TaskZippedProcessChanged doesn't reach the control. Cloning with a renderer name missing from the map yields that same name in ToCloneTaskInfoModel.RenderName. A fully Complated delete group with at least one success triggers the delayed reload, and one with no successes does not.